The download session code has redundant noise that makes it harder to read. Status assignments spell out the fully qualified namespace for the DOWN_STATUS class even inside that same namespace, often in needless parentheses. READY's value is left implicit. It should read cleanly with the same behaviour.

Inside namespace Wellerix, DownLoadSession sets its status through Wellerix.DOWN_STATUS.READY, ING, FAIL and DONE. Some of these are wrapped in parentheses that do nothing. Since both classes sit in the same namespace, the qualifier adds nothing, so I'll refer to DOWN_STATUS directly. DOWN_STATUS.READY is declared without an initializer and relies on the default of 0. I'll write "= 0" so it lines up visibly with ING = 1, DONE = 2 and FAIL = 3. The value doesn't change, so code comparing against getStatus keeps working.

This is part of a wider tidy-up rather than a fix. LoadTargetImage drops its Wellerix prefixes on the session and status checks, and the other call sites drop redundant ToString calls, empty-string concatenations and a multiply by 1f. Dropping the prefix in LoadTargetImage only compiles if that file can see the Wellerix namespace, probably through a using directive, which still needs a look. There is no behaviour to test beyond confirming that the build still succeeds and that status still moves from READY to ING to DONE or FAIL as before.